Experience and level-ups misbehave in fights. When the player and monster are within three levels of each other (player above level 3), the bonus experience is rounded down to whole steps. A stats object's level-up also always updates the main player, even when those stats belong to another Player.

Today the near-level branch of the exp reward computes Level/3 + 1/(3 * Level) entirely in integers. So 1/(3 * Level) is always zero once Level is above 3, and Level/3 loses its fraction. The reward jumps in steps and ignores the small correction term. I plan to do that bracket in float and cast the final product back to int once. That keeps expGain an int and leaves the other branches alone. The Level <= 3 bonus of 70 still applies after this branch as before.

In levelUp, the stats class fetches GOD.mainPlayer's Player and writes ReqExp and PerkPoints to it. That is wrong whenever the stats belong to a different Player instance, such as a second player in the scene or under the new fight tests. Looking up the Player whose MyStats is this ties the update to the stats' owner. It needs System for Array, which I still need to check is imported. The lookup returns null if no Player owns these stats. A test should kill a monster, then check the exact exp granted and that the right player's ReqExp and PerkPoints change.